Looking up where an element belongs in the node tree by its path crashes with an index error when the path is root-level or its parent isn't in the tree. These cases should return "no node" so callers can handle them instead of failing.

LocateNodeByPath returns the current node only when index equals path.Length - 2 and NodePathArray[index] matches path[index]. In every other case it goes on to search Children. For a one-element path, path.Length - 2 is -1, so the match never happens and the search goes down into children. The same happens at the parent's depth when the node's element differs. The child search then probably reads path past its end, and that is the index error the summary comment already admits to.

I will add an early return of null whenever index is greater than or equal to path.Length - 2 and the match has failed. Nothing at or below that depth can be the parent, so there is no need to look further. The descent itself stays the same. Children with shorter paths can still throw, and the summary should say so. Callers probably assume a non-null result, so they still need a look. Tests should cover a root-level path, a path whose parent is missing, and an ordinary nested path that still resolves.